Anonymous requests to the site's own mvc pages (for example /mvc/SystemAdministration/Index.aspx) should be sent to the sign-in page, as pages under /Areas/app already are. The mvc route should also stop reaching area controllers such as SystemConfiguration, which should answer only under their area's URLs. The host tests should confirm this behaviour, and the page sweep should still pass.

Today the default mvc route lists the site's own controller namespace but still falls back to every namespace. That means a name found only in an area, such as Prototype or SystemConfiguration, is served under /mvc/. The security config also has no /mvc/ rule. I am turning the fallback off through the UseNamespaceFallback data token instead of adding more namespaces, because area controllers should sit only behind their area's URL rules. I am also securing ~/mvc/.* and adding ~/mvc/ as a URL that needs a signed-in user but no particular role. The site route test now expects no controller for /mvc/SystemConfiguration/Wizard.aspx.

In the host test, I am adding an anonymous request to /mvc/SystemAdministration/Index.aspx next to the existing /Areas/app setup check. It should return a Found status whose Location ends in /ui/login. The sweep loop treats anything that is neither OK nor a sign-in redirect as a failure. The anonymous data-entry page, however, redirects to /Errors/DefaultErrorPage.aspx when the request names no portal, project and site, and that is a refusal rather than a fault. I am tolerating only that exact path with a Found status and that Location, so any other redirect to the error page still counts as a failure.